User search and user detail loading each carry their own e-mail logic, separate from what the other modules (contacts, accounts and so on) use. The "any e-mail" filter on the user list builds a large nested subquery inline. Loading a user's e-mail links has its own private copy of the join, ordering and mapping. That copy can drift from the common behaviour, so users may show or match addresses differently from other records. Users should follow exactly the same e-mail search and e-mail link loading rules as the rest of the system, without duplicated code.

When an "any e-mail" value is given, the user query filters with a correlated subquery. For each user it checks email_addr_bean_rel for a live row with bean_module "Users" whose email_address_id points at an email_addresses row starting with the search text. That subquery does not look at the address row's deleted flag. Separately, the private LoadUserEmailBeans joins the relation and address tables for one user id. It keeps rows where neither side is deleted, orders primary first and then by date_created, and maps each row into an EmailAddressBeanItem holding a single EmailAddressItem. Both GetUserItem and the list loader below it call it once per user.

This is a user-only copy of logic the class already has in module-generic form: a lookup of bean ids having a matching address, and a loader of e-mail address beans for a given module and id. Keeping a hand-written version for "Users" means any fix to the shared path, such as filtering deleted addresses or changing the ordering, misses users. The two copies already differ on deleted addresses. So I'm deleting LoadUserEmailBeans and calling the shared loader with "Users" and the user id at both construction sites. I'm also replacing the inline Any subquery with the shared id lookup followed by a Contains on u.id. I'm not generalising the private method further, because that would only create a third copy.

The search semantics become whatever the shared lookup defines. I still need to confirm that it excludes deleted relation rows as the old code did, and whether it also excludes deleted addresses. It also matters whether it returns a materialised list or a deferred query. A large list turns into a long IN clause, while a query stays a subquery, so I should check how it is built. The detail shape should stay the same as long as the shared loader keeps primary-first ordering and the per-link item structure. That also needs confirming rather than assuming.

Tests should cover a few cases. A user with several addresses must come back with the primary one first. An address whose relation row is deleted must neither appear nor match the search. A prefix search must find a user by any of their addresses. A search must not return other modules' beans that happen to share the address. I also want a case with a deleted address, so the chosen behaviour is written down.